Many game tests end by going home to the lobby, and each one repeats the same three steps inline: click the home button, wait for the preLobby scene with its map ready, and check that the game connection is closed. These copies invite drift. Going home and its expected outcome should be written once and shared by every game test.

Today the lose-then-home test in GameTests clicks "LobbyToolbar/upBar/BtnHome". It then runs the loop for up to 5 seconds until the active scene is "preLobby" and LobbyMap.MapMgr._Instance._LobbyMapWork is true, and finally asserts that GameNetworkMgr.Current.connected is false. The GameService tests (003, 004, 005, 007, 009 and others) copy that same sequence. In one of them the connection check comes after the money assertion and not before it. I want one internal static helper on GameTests, since the service tests already call GameTests.Words. It performs the click, the wait and the disconnection check together, so "home" always means the same thing.

Moving the connection assert earlier, ahead of the money and level checks, should not change what is tested. Reaching the lobby already implies the game socket is down, and nothing in between reconnects it. The helper runs the click and the wait unchanged, so each caller's own assertions still run after the lobby is up. Callers in other files that are not covered here probably need the same swap, and that still needs a look.